When a shipment lookup comes back with no not-received EMS ids, the mobile domain object deserializes NOT_RECEIVED_EMS_IDS as null, not as an empty list. Callers then have to null-check it. An empty list should come back as an empty array, as other collections already do.

Right now the custom deserialization reads a count for the EMS ids and only allocates and fills m_NOT_RECEIVED_EMS_IDS when that count is greater than zero. A count of zero leaves the field null, and the comment says this outright. The m_NextIntEntity block just above already handles zero by assigning an empty array. Copying that pattern is the smallest fix and keeps the reader consistent. I could instead default the field in the constructor or in the getter. That would also turn a genuinely absent value into an empty array, though, and it wouldn't mirror how the neighbouring fields are handled. So I'll add an explicit zero branch and update the comment. Negative counts probably mean null was written, so they stay null.

For the test, the existing shipments-to-be-consolidated test already checks a non-empty case, 6003 and 6006. I'll add a call with different filter flags that yields no ids and assert Empty. That only passes if the value is a non-null empty collection after the round trip.